Each On.Terraria.GameContent.UI.States hook class, UIResourcePackInfoMenu among them, currently declares its orig_/hook_ delegate pairs inline, mixed in with the events that use them. That makes the event code hard to read and the delegate signatures hard to review or regenerate on their own. I want the delegate declarations kept apart from the event declarations.

Code that subscribes to these events or names the delegates must compile and behave exactly as before. That means every delegate keeps the same name, the same signature, the same nesting and the same editor-hiding attribute.

Today UIResourcePackInfoMenu is a plain static class. For every hookable member of the game's screen it declares two delegates, and all the delegates come before the static events. Those members are the constructor, BuildPage, Recalculate, GoBackClick, FadedMouseOver, FadedMouseOut, Draw and SetupGamepadPoints. The orig_ delegate mirrors the target's signature, with the instance first as self. The hook_ delegate puts orig in front of those same parameters. FadedMouseOver and FadedMouseOut are static, so their delegates take only evt and listeningElement. Every delegate carries EditorBrowsable(Never). Each event then forwards add and remove to HookEndpointManager.Add and Remove. UIWorldSelect, UIBestiaryTest and UICreativePowersMenu interleave each delegate pair with its event, and they are getting the same treatment.

The problem is purely about layout. The delegate types and the events are different kinds of declarations, but they live in one body and alternate member by member. Reviewing a signature means scrolling past reflection lookups, and touching an event risks disturbing a delegate. I want the delegates in their own place.

I'm making the class `static partial` and taking the delegate declarations out of this body, so they live in another part of the same class. The code already suggests an alternative: lift the delegates out to namespace level in a separate file. I'm rejecting it for two reasons.

- It would change their public names. Handlers that refer to UIResourcePackInfoMenu.hook_ctor would break.
- It would make names collide. orig_Recalculate and hook_Recalculate exist in both UIResourcePackInfoMenu and UIWorldSelect, and orig_BuildPage exists in UIBestiaryTest as well.

Keeping the delegates nested inside a partial class preserves both the names and the separation, so only the file layout changes.

The details need care, because nothing in the event bodies changes and they still name hook_ctor, hook_Draw and the rest.

- Every part of each class must be declared `static partial` with the same accessibility. Otherwise the compiler refuses to merge the parts.
- The delegates' other part must keep the EditorBrowsable(Never) attribute, keep them public, and keep every parameter type qualified with global::. Inside namespace On.Terraria, a bare Terraria would bind to On.Terraria, and a bare UIResourcePackInfoMenu would bind to this static class instead of the game's menu.
- The static FadedMouseOver and FadedMouseOut delegates must still have no self parameter, or binding to the real methods fails.
- In UIBestiaryTest, the `using System.Collections.Generic` directive inside the namespace has the same resolution risk. I'm qualifying it with global:: to match its neighbours.
- UICreativePowersMenu keeps its `#region OnActivate` marker even though the delegates that sat under it move. Its doc comments about global:: and orig chaining need to follow the delegates, or be dropped if they no longer fit.

Beyond the four classes here, the same split should probably apply to the other generated hook classes in the namespace. I still need to check that each one's delegates end up declared exactly once across its parts. A delegate declared in both parts is a duplicate-member error. One declared in neither leaves its event uncompilable.

A test should pin down the public surface. Using reflection on each On.Terraria.GameContent.UI.States class, it should assert:

- every hook_ and orig_ nested type still exists under the same nested name;
- each one's Invoke signature matches what the events expect;
- each one still carries EditorBrowsable(Never).

It should specifically cover the static-target delegates lacking self. A smoke test that subscribes a handler to UIResourcePackInfoMenu.ctor and to Draw, then unsubscribes, confirms that HookEndpointManager still receives a correctly typed delegate.